When a DLT645 read runs from the demo pages, the background read thread writes its result straight into the grid cells: the communication address into uiDataGridView4 and the read values into uiDataGridView3. That is a cross-thread UI access. Under a debugger, where illegal cross-thread calls are checked, it throws or misbehaves. The read results should reach the grids correctly however the app is run.

Today the read thread builds the result string and calls Write_uiDataGridView4_Data directly. On the other page it assigns Cells[2].Value on uiDataGridView3 directly. WinForms only flags this when Control.CheckForIllegalCrossThreadCalls is true, and that is the default under a debugger. The existing test runs with the check off, so it passes even though the code is wrong. My fix is to marshal each write through Invoke with an Action<int,int,string> wrapping the existing writer method. Both grids get the same treatment; uiDataGridView3 probably needs a Write_uiDataGridView3_Data helper to match. I use Invoke and not BeginInvoke so the thread finishes its cell write before it moves on to the next row or to RThread.Abort. The thread still reads uiDataGridView3 cells (Cells[5]) off-thread. The flag doesn't trap Value reads, but that still needs a look.

For the test, I turn CheckForIllegalCrossThreadCalls on around the read-address click, the write, and the ReadItem check on "电压". I reset the flag in a finally block so later tests aren't affected. The test should pin down that the cell ends up as "000000000003", and that the holding registers 78 and 80 and the voltage read still match with the check active.